The plane-destinations game (L20) shows its win and fail panels, but it never reports to GameControl. GameControl is not told when the game starts, when the last answer is right, or when the fifth wrong press ends it. Because of that, the shared end-of-game flow never runs: no advance button appears and no score is stored. The game should report its start, its win and its loss the way the other games do.

Right now Start only sets Appear on the first suitcase and plane animators. When question 4 is answered correctly, the code sets Encerrar to 2. When lives run out, it sets Encerrar to 1 and Ended to true. Update then hands the matching panel to STARTENDING.Encerrar and calls the host page's function, but GameControl hears nothing. Its finishedGame and failedGame flags stay false, so the shared ending flow never starts. I'll call GameControl.instance.StartedGame() in Start. I'll set finishedGame in the case-4 branch and failedGame in the lives-out branch. Each flag is set right where Encerrar is set, so the press that ends the game reports it exactly once. Update runs every frame, so setting the flags there would need extra guarding, and this way avoids that.

The tests need rewording. The win test should use the shared Won() helper, then expect an "Avancar" object and one stored grade. The loss test should wait for the "Too bad" card title, then expect the same. It also needs a frame before clicking so that Start has run. The old assertion that finishedGame stays false has to go.